Objects created by the scene-building helpers are always plain GameObjects with an ordinary Transform, even when they are made under a canvas or hold UI components. Unity gives such objects a RectTransform. Without one, the main menu scene's UI is built wrong and layout code that expects RectTransforms fails.

Right now SceneKit only creates plain objects through Object(name, parent). The widget-filling path also calls Object for every widget reference of type GameObject, Transform or a component. So a child made under a RectTransform parent, or one made to host a UI component, gets an ordinary Transform. The main scene builder is coming in next and builds menus, windows, TMP texts and dropdown prefabs. Game code there will probably cast transforms to RectTransform or lay them out, so every UI object needs a real RectTransform from the start. Swapping the transform after creation is awkward, so it is better to create the object with typeof(RectTransform).

I'll add a UI(name, parent) helper that mirrors Object, including SetParent(parent, false). In the widget path, I'll choose UI when the parent is a RectTransform or when the requested type is a component rather than GameObject/Transform. That rule is broad, since a non-UI component also gets a RectTransform. I think that's harmless here, but it still needs a look. Tests should check that a child of a canvas object and a Text widget both end up with a RectTransform, while a top-level GameObject or Transform reference keeps a plain Transform.